The webpage download dialog speaks the unit's web-load protocol using bare numbers such as 0x01, 0x2, 0xB, 0x05 and 10, both for the functions it sends and for the reply codes it checks. Anyone reading or changing the state machine has to decode these by hand, and it is easy to pair a request with the wrong reply. Please make the dialog refer to the protocol's named commands and replies, and clear out leftover code that does nothing. On the wire, the unit must see exactly the same behaviour as today.

The dialog drives the unit through ping, setup, load data, CRC check and write. Each step sends a function with `SendWEBLOADB` and then waits in an `eNovaState` for a reply code in `cmd_resp`. The pairs are all literals: ping 0x01 answered by 0x2, or by 0xB on the newer protocol; setup 0x03 by 0x4; load data 0x05 by 0x6; CRC check 0x07 by 8; write 0x09 by 10. Cancel reuses 0x01 and so also waits for 0x2 or 0xB. The numbers are written inconsistently, some in hex and some in decimal, which makes the request/reply pairing hard to see.

The project already has an `InterfaceCmd` enumeration with web-load members: `WB_PingCmd`, `WB_PingRep`, `WB_PingVer1Rep`, `WB_SetupCmd`, `WB_SetupRep`, `WB_LoadDataCmd`, `WB_LoadDataRep`, `WB_ChkCrcCmd`, `WB_ChkCrcRep`, `WB_WriteFCmd` and `WB_WriteFRep`. I'll use those names rather than add a second set of constants inside the form, so the protocol is defined in one place. I still need to check that each member's value matches the literal it replaces, especially 0xB for the version-1 ping reply, 8 for the CRC reply and 10 for the write reply. This change must not alter any byte sent or accepted.

`cmd_resp` is compared as a byte, so the reply names get a `(byte)` cast. `SendWEBLOADB` takes an int function code, so the command names get `(int)`. The protocol-version detection near the top of the response handler changes the same way: the ping reply selects version 0 and the version-1 ping reply selects version 1, and both still call `m_cWebFile.SetLimits`. The cancel branch uses `WB_PingCmd` and checks for either ping reply, the same as before. The comments that mention 0x01, 0x2 and 0xB stay, because they explain why cancel looks like a ping.

Two pieces of dead code go. The file aliases `MyType` to `System.UInt16`, and the only use is a cast when patching the length into the header. Casting straight to `UInt16` says the same thing without the indirection. In the PIOPING handler, `_res` and `sMsg` are computed by encoding and splitting `cmd.Message`, and nothing reads them. One side effect: if `Message` were ever null, the encoding call would throw today, and after removal it won't. That is probably harmless, but the code that builds those commands deserves a look.

The parameter and count arguments do not change: setup still passes the file size and name, the CRC check still sends two bytes, write and cancel still send a zero count. Nothing outside this form needs to change, since the enum already exists.

A test should pin the mapping itself. It should assert that each `InterfaceCmd` web-load member equals the number the unit firmware expects, because a wrong enum value would now silently break the download. Ideally a fake port would also record the function byte of each outgoing frame through a full ping–setup–load–CRC–write run. It would feed back each reply code and check that the state machine advances, that both ping replies are accepted while pinging and while cancelling, and that they set the version to 0 and 1 respectively.